The device network edit dialog accepts values that can't work. It takes any IP address the parser understands, IPv6 included, even though the device address is stored and connected to as "ip:port". It also takes any integer as the port, including zero, negatives and numbers above the valid maximum. Such entries should be rejected with the existing error messages, and the dialog should stay open.

Right now the OK handler trims the address, port and name fields. It then relies only on IPAddress.TryParse and int.TryParse. A comment even says the port's range is not checked. So an IPv6 literal passes the check, and so does a port such as 0 or 70000. Then the bad value gets stored. An IPv6 address probably breaks later, because the address is joined as "ip:port" and the colons collide with the port separator. I'd rather reject these values at the point of entry than teach the connection code to bracket addresses, since the rest of the program assumes IPv4.

Both checks stay where they are, and a failure keeps the same path: the existing message box appears, the method returns early, and the properties keep their old values. The address check needs AddressFamily.InterNetwork, which means importing System.Net.Sockets. The port check requires 1 through IPEndPoint.MaxPort, both ends inclusive. Tests should cover "::1" being rejected, ports 0, 65536 and -1 being rejected, and ports 1 and 65535 being accepted.